The setup wizard needs a defined, tested behaviour when the database name and year on the period page match a company database that already exists. Reusing a name should replace that database with a fresh one that carries the new company name and a single period. If SQL Server cannot get exclusive access because the database is still in use, the user should see SQL Server's message and stay on the period page, free to press Forward again. The wizard itself can hold such connections, since its connection page reads every company's name. Separately, tests that recreate the same databases keep colliding with pooled connections left by earlier tests, and they need to stop failing.

The wizard's connection page opens a connection to each company database to read its name. ADO.NET pooling keeps those connections alive after they close, so SQL Server still counts the database as in use. Restoring over it then fails with "Exclusive access could not be obtained because the database is in use." The same thing happens between test classes. PeykOrderTests and PeykTests both create _PeykTest, and whichever runs second meets the first one's pooled connections. That is why the Peyk setup should call SqlConnection.ClearAllPools before DataTier.CreateNewDb.

I don't want the wizard to hide this by clearing every pool on its own. That would quietly break sessions that other code holds open. A user who replaces a database that is really in use should be told so. The wizard should show the SQL Server message and stay on tpPeriod, with the next Forward press trying again. I still need to check the frmStart path behind btnForward so that a failed restore neither moves to the next page nor leaves half-written state.

In StartupTests I'll create _StartupAgain$1398 with DataTier.CreateNewDb if it isn't already there. Then I'll add a second tPeriod row so that a real replace can be told apart from a reuse. On the period page I'll enter StartupAgain, year 1398 and "Second Co". The first Forward press should return exactly one message that starts with the exclusive-access text, and the page should stay tpPeriod. After SqlConnection.ClearAllPools, which plays the part of the pool closing idle connections, a second press should return one message and land on tpFinish. Finally, the database should have exactly one tPeriod row, and CompanyNameFormDB should read "Second Co". Those two checks show the old database was replaced, not appended to.

Because the class now leaves connections to company databases in the pool, StartupTests should implement IDisposable and clear all pools in Dispose. That keeps later tests, including its own reruns, from tripping over the same lock. One edge case: if an earlier run left the database in place, the test skips creating it, but the inserted extra period still makes the replace observable.